The bulk-loader view model is harder to read than it should be. Calls to `ToString()` are made on values that are already strings. The endpoint loops copy the loop variable into a second local, and sometimes into a third, before using it. The progress handlers use locals with capitalised names, and the start handler's local is named `ActivityEnd` even though it holds the "Started at" text. I want these tidied so the code says what it does, with no change at all to generated installation details, UI messages, progress-file contents or error text.

Each loop that builds installation details walks `_userInputs.DynamicInputs` in the same way. It takes `dynamicInput`, copies it straight into `userInput`, and then filters on `EndpointType.RF` or `EndpointType.Cellular`. In the two cellular loops, the standalone cellular activity and the M2M one, it also copies `userInput` into `userInput1` just to read `BranchCode` for `GetServiceLocation`. Nothing is ever assigned to these copies, so they are pure noise. A reader has to check that all three names point to the same object.

Copies like these usually exist so that a lambda captures a per-iteration variable. Since C# 5, the foreach variable is fresh on each iteration anyway. I still need to confirm that the project builds with C# 5 or later. I also need to check whether any lambda inside these loop bodies captures `userInput`. As far as I can tell, the bodies only fill object initialisers for `InstallationDetails` or `RepeatersInstallationDetails` and call `GetServiceLocation` directly. Once that is confirmed, I can name the loop variable `userInput` itself and drop the copies. Every loop body keeps reading the same name, so the bodies stay the same.

In the catch block, `ex.Message.ToString()` calls `ToString()` on a string. `StringBuilder.Append(string)` gives the same output for `ex.Message`. The only difference would arise if `Message` were null. The old call would then throw inside the handler, while `Append` would add nothing. That case is the one place where the new form is more forgiving, and it is not a regression. The text that follows, about using the Delete Scripts at 'Storage Location', does not change.

In `Activity_ActivityStart`, the local `ActivityEnd` holds the "Started at" string. That is simply misleading, and both handlers also break local naming convention by capitalising the name. I will rename the local to `activityEnd` in the end handler and to `activityStart` in the start handler. The behaviour of both handlers stays as it is. The end handler still sends its text to `UpdateUi` and writes only a blank line to `ProgressTracker.txt`. The start handler still sends its text to the UI and writes it plus a newline to the file. I am deliberately not touching how the writers are opened and closed, because that is outside a naming cleanup.

The activity task classes have the same habits in their error logging. They pass `ex.Message.ToString()` and `ex.StackTrace.ToString()` into `string.Format` when writing to `ProgressTracker.txt`, so I will clean those up alongside this file. `StackTrace` can be null for an exception that was never thrown. Passing it straight to `string.Format` just formats an empty value, whereas `.ToString()` would have thrown. The key-creation task also has a redundant `string.Format` wrapped around a literal exception message, plus formatter locals named `p0`. Those deserve the same treatment, and the resulting messages stay the same. The interval-data task still has a hand-written event accessor and a misspelled region name, which are worth tidying too. I will review any other files with the same patterns as well.

Since the intent is zero behaviour change, tests should pin outputs rather than structure. Given a mix of RF and Cellular dynamic inputs, each activity builder should produce installation-detail lists containing only the matching endpoint type. Each entry should carry the service location id that `GetServiceLocation` returns for its branch code. A failure in the load path should produce the same error text, ending with the Delete Scripts hint. One start/end cycle should leave `ProgressTracker.txt` with the "Started at" line followed by a blank line, and the UI should receive both messages.